In the Intel HEX writer, the variable that tracks the current upper 16 bits of the address is named `update`. The name does not say what it holds, so the segment and extended-linear address logic is hard to follow. Rename it to describe its meaning. Output must stay byte-for-byte identical.

The writer starts from `start` and walks `binary`. Whenever `address >> 16` differs from the stored value, it closes any pending data record. It then emits a ":020000" record. If the stored upper part is below 16, that is an extended segment address record (type 02) with the value shifted left by 12. Otherwise it is an extended linear address record (type 04) with the raw value, and in each case the checksum is computed from the matching value. The variable holding the upper 16 bits is called `update`, which hides its role. I'm renaming it to `upperAddress` because that matches exactly what it stores, the result of `address >> 16`.

This is a pure rename inside the method. The comparison, the below-16 branch, the shifts and the checksum arithmetic stay the same, so I'm not touching anything else. The variable is local, so nothing outside the method should depend on the name, though I'll still do a quick search. A test worth keeping would write binaries whose addresses cross a 64K boundary, both below and above 16 in the upper part, and compare the output byte-for-byte against the current output.